The telegram data classes in the icw2meta and icw2bp namespaces define Marshal, Unmarshal and ResolveReferences as new virtual methods. Calls made through the shared base type probably never reach them, so serialization may silently skip their fields. Their own implementations must run polymorphically.

Right now this class, which holds SeqNmSp, declares Marshal, Unmarshal and ResolveReferences as public virtual. It probably derives from a base type with members of the same signature. If so, each virtual declaration starts a new slot that hides the base member instead of replacing it. Code that holds the object as its base type and calls Marshal or Unmarshal would then get the base version, and the telegram would be written or read without this class's data. The compiler probably flags this with hiding warnings.

Adding new to silence the warnings would keep the wrong dispatch, so I am marking all three methods override. This only compiles if the base members are virtual or abstract with matching signatures, and I still need to confirm that. The method bodies stay as they are. Every sibling data class in both namespaces needs the same edit. A test should marshal and unmarshal an instance through a base-typed reference and check that SeqNmSp round-trips.